Several on/off settings on the inverter settings band (GridProtect, CosPhiEnableCurve, QUCurveEnable, PUcurveEnabled, AutotestEnable, AllPowerCurveDisable) call the shared boolean helper with the argument names mask and shift. The helper does no bit masking or shifting. It compares the raw register against an "on" value and an "off" value, so these names describe something the code does not do. I want these properties to call the helper the same way the rest of the bands do, with 1 as on and 0 as off, and with their intended fallbacks unchanged.

Each of these properties reads a u16 register and passes it to this.GetBool with mask: 1 and shift: 0. Some calls also pass defaultValue: true. The base band's GetBool<T> takes (current, valIfTrue, valIfFalse, resultIfUnknown). It returns !current.Equals(valIfFalse) when resultIfUnknown is set, and current.Equals(valIfTrue) otherwise. The names mask and shift match none of its parameters. The calls that leave off the fourth argument also depend on it having a default, which it does not have today. I am renaming that parameter in the base band to defaultValue and making it optional with a default of false. That lets the existing defaultValue: true calls bind, and lets two-value calls fall back to false.

I am passing 1 and 0 positionally instead of renaming the base parameters to mask and shift. Those names would misdescribe an equality test. The sibling PowerSlopeEnable already uses the positional form, so aligning with it keeps the file consistent. The other inverter bands get the same treatment. One of them passes 0 and 1 for UpsPhaseType, which means 0 is on there; positional order has to keep that. Another file drops the onValue/offValue/offValueIsDefault names for the same reason, and may no longer need its Quanotia.Common import, though I still need to check that.

Each call's meaning must not change. A register value of 0 gives false, and 1 gives true. Any other value, such as 2, gives true where the fallback is true, because it is not the off value. Where the fallback is false, that value gives false, because it is not the on value. A test should pin all three cases for one property of each kind, for example GridProtect and CosPhiEnableCurve. It should also check the inverted UpsPhaseType mapping.